List and combo entries in the viewer, the range popup and the shared list-filling helpers are built from two separate item types that both show text and carry a number and a tag string. Every place that reads an item has to guess which type it was filled with, and a wrong guess fails at run time when a selected item is cast. I want a single item type used by every list and combo, with the redundant one gone, and no visible change in what users see or select.

Today TextViewer's chapter combo is read in several places: when the Listid range is built, when the scrollbar tag is zero, when the section's refxs are gathered, and in the loop that reselects a chapter or breakdown. Each one casts CboChapter items to MyListBoxItem and parses .Tag with Val when ModSt.ForceBreakdownMode is on. The ModSt helpers that fill combos and checked list boxes create MyListBoxItem, TextxCboDraw casts to it for owner drawing, and FrmRangePopup reads ItemData from it. MyListBoxItem has a Text, ItemData and Tag plus a constructor taking those three values, which is probably the same shape as ComboExItem, so it duplicates that type.

I'd rather delete MyListBoxItem outright than keep it as a subclass or wrapper. A leftover alias would keep the two-type confusion, and deleting it makes the compiler flag every remaining reference. That means producers and consumers have to switch in the same step: the ModSt code that adds items, TextxCboDraw, the two FrmRangePopup spots, and the four casts in TextViewer. If any filler kept the old type while a reader cast to the new one, CType would throw. In FrmRangePopup a local variable is still named MyListBoxItem. That is only a name, but it is worth a look so it doesn't read as the type.

Tag stays a string parsed with Val, and ItemData stays an integer, assuming ComboExItem exposes both the same way; I should confirm that before relying on it. A test should pin that, with ForceBreakdownMode on and off, selecting a chapter or breakdown picks the same refxs and reselects the same index as before. It should also cover the popup's first checked breakdown setting Breakdownx, or zero when nothing is checked, and owner-drawn combo text still rendering.